The email check on the Startup page is called ValidateInput, yet it returns false when the address is valid and true when it is not. The caller therefore negates it, and a comment has to explain the inversion. The helper needs a name that matches what it returns, so the send logic reads correctly without that explanation. Behaviour stays the same.

Today ValidateInput matches sendCYVETOFrom.Text against the email regex. On a match it clears the error provider and returns false. On no match it sets the "Please enter a valid email address…" error and, by the comment inside it, returns true. The handler that checks sendCYVETO.Checked calls !ValidateInput(), so its block runs only for a valid address. Both places carry comments that exist only to explain this backwards boolean. This fits the wider cleanup elsewhere, where names like a, thisParam, BeginGet and filenameSettings become descriptive.

I am choosing to rename the method to IsInputInvalid rather than flip its return value. Flipping would mean editing both return paths and the call site, and it risks a silent inversion if I miss a caller. A rename keeps the regex, the error text and the control flow exactly as they are. I update the call site and its comment, and drop the comment inside the method that explained why the caller negates it. I still need to search the project for any other callers of ValidateInput. A test should confirm that a valid address still returns false and clears the error, and that an invalid one still sets the error message.